In the XML loader, the loop that reads the report header from the root element names its iteration variable `card`. It reads like a leftover that has nothing to do with this document, and the code uses Italian names everywhere else. Give the variable a name that says it holds the header, so the header-reading code is clearer to maintain. Behaviour must not change.

Right now the loop over `radice` binds each matched element to `card`, then reads RagSocDitta, TitoloStampa, DescrizioneLavoro, NPagIniz, DescrMaggSpGen, DescrUtiliImp and SimboValuta from it into the header fields. The comment above says only the root can match, so the body runs once or not at all. The element is the report header, and the next loop already names its variable `gruppo`. I'm renaming `card` to `intestazione` so the name says what the element is and matches the Italian naming around it. I'm not rewriting the loop into a single-element lookup. That would change the control flow, and the comment spells out the current behaviour for a mismatched root: the header stays empty and no records are added.

The rename is local to the loop. Every attribute name stays exactly as it is, including the odd spellings "DescrUtiliImp" and "SimboValuta". NPagIniz still goes through Convert.ToInt32. Nothing outside the loop references the variable. A test only needs to confirm the header fields load the same as before from a sample file, and stay empty when the root name differs.